The project doesn't build because several scripts still compare against old `GameData` enum members, such as `GameMode.story` and `MatchType.scoreAttack`. These no longer match the current game mode and match type names. Every check needs to use the current names, so it compiles and the single-player and score-mode logic keeps working.

In the ranged weapon controller's setup, the code branches on `GameData.GameMode.story` to give starting bullets in single-player. It also lists `GameData.MatchType.scoreAttack` among the multiplayer match types handled in the same block. The `GameData` enums now use `singleplayer` and `score` instead, so these references probably no longer resolve and the file fails to compile. The fix is to rename the references so each condition keeps its meaning: the single-player branch still calls `UpdateBullet(GameData.multiplayerStartingBullet)` and returns, and the score mode stays in the multiplayer list next to `scoreHardcore`, `stock` and the others.

I could add compatibility aliases in `GameData` instead, but that would keep two names for the same mode. Other scripts are being moved to `score` and `singleplayer` as well: the menu, score controller, player and network controllers, which used `deathmatch`, `standard`, `story` or `MultiplayerMatchType.single`. So the call sites should be renamed. A test should check that single-player and score matches still take their branches in weapon setup.